A test in EnlaceDatosTests creates an order in the shared test database and leaves it there. EmpresaTests, which runs against the same database, expects no orders for the current year, so it fails depending on run order. The test should clean up after itself.

Right now the test builds an order with two lines through the Pedidos object and saves it. It then loads the article needs with and without a date and asserts that Vendido drops by 6 and Comprado by 3. It never removes the order. Because EmpresaTests uses the same database and assumes the current year has no orders, whichever runs second sees leftover data. Resetting the database between test classes would be heavier and would touch more than this one test, so I'll undo the insert at the end of the test itself.

The cleanup has to delete children before the parent. First Pedidos_Lineas(1), then Pedidos_Lineas(0), then Pedidos(0), and finally Pedidos.Guardar() to persist it. That order avoids foreign key conflicts on save. One caveat: if an assertion fails first, the cleanup doesn't run, so a try/finally might be worth considering later. I'll add a comment explaining why the delete exists, and check that EmpresaTests then passes in either order.